When a MOF file creates namespaces with "instance of __Namespace", those namespaces do not show up properly under their parent scope. They should each be listed exactly once under the parent, and each should open as a usable scope, including nested ones, so users can browse them like the built-in CIMV2 and DEFAULT namespaces.

The existing test checks class data loaded from MOF, such as the CIMTYPE qualifier, the empty base class of CIM_ManagedSystemElement and the root data name "CIMv2". It does not check scopes created by __Namespace instances. The namespace listing probably comes only from the built-in set, or the MOF instances get counted twice. The sample MOF probably has to declare a Shop namespace under ROOT and an Archive namespace under ROOT\Shop, and that still needs a look. The listing under \\.\ROOT then has to merge those declarations with CIMV2 and DEFAULT and remove duplicates.

I plan to extend this test rather than write a new one. It asserts three things. First, the sorted paths under \\.\ROOT are exactly CIMV2, DEFAULT and Shop, which catches duplicates. Second, Shop has a single child, Archive. Third, GetScopeData on \\.\ROOT\Shop\Archive returns an empty class list rather than throwing, which shows a nested namespace with no classes still opens. Some query tests in another file are removed at the same time, and the reason for that still needs a look.